Sampling the terrain texture at a position exactly on the far edge of a terrain, where the normalized coordinate is 1 on either axis, computes an alphamap index one past the last column or row. That read falls outside the alphamap, so callers standing on a terrain's outer boundary get an error instead of a texture. Both texture-lookup helpers should treat the far edge as the last column or row, and interior positions should sample as they do today.

Both lookups turn a world position into a normalized map position by subtracting the terrain's origin and dividing by terrainData.size. They then multiply by alphamapWidth and alphamapHeight and truncate with an int cast. Truncation maps 0.5 on a 512-wide map to column 256, which is fine. But a normalized 1.0 gives exactly alphamapWidth, which is one past the last valid index, and GetAlphamaps(lPosX, lPosY, 1, 1) is then asked for a 1×1 block that starts outside the map. A position sitting on the terrain's far x or z boundary is a normal case, for example where two neighbouring terrains meet, so this fails for real callers.

I'll clamp each index with Mathf.Min against width − 1 and height − 1. I'm not changing the normalization or switching to rounding, because that would shift the sampled cell for interior positions. The clamp only touches the one value that overflows. The second helper already returns null early in some case, and I'm leaving that early return as it is. The index fix applies the same way in both helpers. A test should check that normalized 1.0 on each axis samples the last column or row without throwing, and that 0.5 on a 512-wide map still reads column 256. I'm not adding a lower clamp, so negative positions keep their current behaviour.